Code that hosts the ICaptureVideo capture control cannot write `new ICaptureVideo()` or subscribe to its GetImageName and CaptureButtonEvent events as ordinary .NET events. Calls only reach the control through the bare dispatch interface, so capture-button and image-name notifications never reach the application. The interop library should expose the control and its events the way a standard imported type library does.

Today the ICaptureVideoLib namespace declares _DICaptureVideo, which ends with AboutBox, plus the source interface, the event delegates, and a class ICaptureVideoClass. Nothing ties those together. There is no interface named ICaptureVideo for `new` to activate through CoClass, and no interface carrying .NET events that the runtime can wire to the connection point. So consumers cannot attach handlers. I am adding the coclass interface ICaptureVideo, deriving from _DICaptureVideo and _DICaptureVideoEvents_Event, with CoClass(typeof(ICaptureVideoClass)) and _DICaptureVideo's Guid, 9F00C8CE-A1BE-4C03-A199-3B8F626560DC. I am also adding the event interface, marked ComEventInterface with _DICaptureVideoEvents_EventProvider, FHidden, and ComVisible(false). This is the same pattern as the CmCaptureOcx library, so the two libraries stay consistent. Hand-rolled Advise calls would be the other route, and this avoids them.

This only compiles if other code changes with it. ICaptureVideoClass has to declare both events as extern virtual members. The event provider has to implement the interface explicitly and forward to its add_ and remove_ methods. Its clean-up has to unadvise the remaining sinks and release the connection point. A test should check two things: that `new ICaptureVideo()` yields an ICaptureVideoClass, and that adding then removing a GetImageName handler advises and unadvises the sink.